When a caller passes its own transaction into these save routines, they misbehave. They commit that transaction themselves, which ends the caller's unit of work too early. Some update commands are built without joining the caller's transaction, so they run outside it. Separately, process actions saved alongside a newly added booking are attached to the wrong booking. The save should link process actions to the newly added booking. It should also take part in a caller-supplied transaction without committing it, so callers can group several saves atomically.

Right now, after `adapter.DataAdapter.Update(dataSet)`, the code reads the new row's identifier into `id` from `added.IdentifierValue4`. It then calls `ActionRepository.InsertProcessActions` with `first.IdentifierValue4` instead. So the actions hang off whatever `first` refers to rather than the booking row that was just inserted. Passing `id` is the obvious fix, since the value is already computed on the line before. I would still check that `id` is populated at that point, after the update has assigned it.

The transaction problem has two parts. Both update paths finish with an unconditional `adapter.Transaction.Commit()`. When a `transaction` argument comes in from outside, that commit closes work the caller still owns, and a later rollback by the caller can no longer undo these writes. I plan to commit only when `transaction` is null, so the method owns the commit only when it owns the transaction. The second part is the `UpdateCommand` objects created from `adapter.Connection.CreateCommand()` in the later routines. They start with no transaction, so I assign `transaction` to them as soon as they are created. When `transaction` is null this assigns null, which changes nothing. In the routine that later reassigns `UpdateCommand.Transaction = adapter.Transaction`, the early assignment covers any use of the command before that point.

It is worth checking how `adapter.Transaction` relates to the passed-in `transaction`. It probably wraps it when one is given, and I would confirm this before relying on it. Tests should cover two cases. First, with an external transaction, nothing is committed until the caller commits, and a caller rollback removes every row written. Second, with no transaction, the routines still commit on their own. A further test should check that inserted process actions reference the newly added booking's identifier.